When a provider update fails, the caller's DataTable stays attached to the temporary DataSet that was built for the update. After that failure the table can't be reused or added to another DataSet. A failed update should leave the table detached, just as a successful one does.

Right now, in both update paths, the DataTable is added to a temporary DataSet that uses the current thread culture's Locale. Then Provider.Update is called and the table is removed afterward. The removal sits in the try body after Update, so if Update throws, it never runs. The finally block only calls Provider.EndUpdate(conn). The table is left owned by a throwaway DataSet. A later attempt to add it elsewhere probably fails because a table can belong to only one DataSet.

I'll put the detach in the finally block, after EndUpdate. It checks whether dataTable.DataSet is non-null and removes the table from that DataSet's Tables. On success the try body has already removed it, so the null check makes this a no-op. The other update path around the second finally has the same try/finally shape, so I apply the same fix there. A test should make Update throw and then assert that dataTable.DataSet is null, for both paths.